Several tax notice background tasks copy their parameters into short throwaway locals (such as `not`, `fid` and `d`) just before calling the API proxy. The copies add nothing and the names are cryptic, which makes the methods harder to read and review. The calls should pass the method parameters straight through, with no change in behaviour.

In the tax notice background task methods, each body creates an `ApiProxy`, copies a parameter into a local (`not` from `notice`, `fid` from `fileId`, `d` from `data`), works out `divId` from `GlobalContext.IsSupervisor` and `GlobalContext.SelectedDivisionId`, and then awaits `TaxNotices_PostAsync`, `TaxNoticesForm_GetFormAsync` or `TaxNoticesForm_PostFormAsync` with the copy. Each local is assigned once and read once, straight away, so it is a plain alias. Nothing writes to it or to the parameter in between, and nothing captures it in a lambda. It carries no meaning, and `not` in particular reads badly.

I'll drop each alias and pass `notice`, `fileId` and `data` directly. The calls receive the same values, so behaviour is unchanged. That covers `success?.Invoke()`, the `ConfigureAwait(false)`, and the catch blocks, which stay as they are. I could also rename the locals to something clearer, but a copy that is never changed only adds noise. Existing tests of these tasks should pass as they are. If any are missing, a useful check is that the proxy receives the exact argument given and the division id only when the user is a supervisor.